The prefab-building helpers that fill in missing children and point a panel's unset widget fields at them live inside the match test kit. Other test areas, such as revive, results and royale, reach into that kit for them. They should be shared test support that any test can use without depending on the match fixtures.

Right now the revive test adds a UIRelivePanel to the object on top of UIManager's stack. It then passes the new component to MatchKit.Wire, which walks the script's public fields and, for each unset GameObject or Component field, makes a child named after the field. That Wire, along with Child and Prefab, sits in MatchKit next to match-only code like Fighters and ArrowsOf. So the relive panel test couples to the match kit just to wire widgets.

I am moving these helpers into a standalone Parts class. There, Wire takes the GameObject, reuses the script if it is already on the object and adds it only if missing, and returns the typed component. The call here becomes Parts.Wire<UIRelivePanel> on the stack top's obj. Every other MatchKit.Wire, Child and Prefab caller has to move too, including ResultKit and RoyaleKit. The test should still find UI_RelivePanel on top of the stack and get working m_btnRelive2 and m_btnFreeRelive buttons to attach click handlers to.